PlayerPrefsManager.DeleteKey only removes the plain key. A value saved with a password under its hashed key stays behind, so HasKey with the secure flag still reports it until DeleteAll runs. Deleting a key should remove its stored value in either form.

In the test, "b" is saved through SetString with a password ("s3cret"). Before the HasKey("b", true) check, the test calls DeleteAll. That hides the problem: DeleteKey passes the key straight to PlayerPrefs.DeleteKey, and the hashed name, key.ToMD5(), is probably what the encrypted write and the secure lookup use, so that entry is never removed. The simplest fix is for DeleteKey to also delete the ToMD5 form. Deleting a name that does not exist should be harmless, so there is no need to know which form was written. Adding a separate secure-delete overload would push that choice onto callers for no gain.

The test should now delete "b" with DeleteKey and assert that the secure HasKey is false. After that, DeleteAll still runs so the "all" event is still checked. The expected event list gains "deleted b" and "changed b" before "all". A single OnDeleteKey event with its following change event per call should stay true, because the extra PlayerPrefs call is made before the event is raised.